Entering versus matchmaking costs nothing today. A player starts a search and gets a room without paying the chosen tier's entry cost, even with too little credit. Matching should collect that cost up front and show the shortage dialog when credit falls short. The cost should come back if no room is found.

Right now the method that saves the profile, finds an open room and joins or creates one as team A or B never touches the user's coins. The callback only reports the team, or an empty string on failure. So the tier's entry cost in AppData.Instance.matchRewardCost[gd.MatchRewardIndex] is not enforced at matching. The tests currently have to call ConsumeCost by hand to simulate it. The cost should be taken here, before SaveUserData runs. If ConsumeCost fails, I pop NotEnoughCredit.PopNotEnoughDlg, report an empty team and return without creating a room.

To give the cost back on failure, I wrap the callback. An empty team means AddCost returns the cost, and either way the user data is saved. A match left before aiming is handled separately by CheckGameConfirmAndRestoreCost. That method now also resets boost levels so boosts are refunded only once. Tests should check that a player one coin short gets the dialog, no room and an unchanged balance. Existing matching tests need their coins seeded first.